In the close-up camera manager, three places compute whether the camera is at the first or the last viewpoint and pass both flags to the move callback. The locals are named cond1 and cond2, and they are passed in reversed order (cond2 first), so each call looks like a bug to anyone reading it. I want these call sites to read clearly, so it is obvious which flag means "first" and which means "last". Behaviour must stay exactly the same: the callback still receives (at first point, at last point).

Right now each of the three spots sets cond1 to cameraPointIndex >= _point - 1, which is the last-point check. It sets cond2 to cameraPointIndex <= 0, which is the first-point check. Then it calls cameraMoveCallBack.Invoke(cond2, cond1). A comment in one spot says the arguments are (at first point, at last point), so the order is right. The generic names hide that, and the swapped order looks like a mistake. I expect someone to "fix" it one day and break the callers that update prev/next button state.

I only want to rename the locals to atLastPoint and atFirstPoint and pass them in the stated order. The conditions stay the same, and so do the null check on cameraMoveCallBack, the Clamp before the flags in the later method, and the returned _destPointPos. I could pull the three copies into one helper. A rename keeps the change small and obviously the same in behaviour, so I'll stop there.

There are edge cases I must keep as they are. When _point is 1, both flags are true. When there are no viewpoints, the Clamp to [0, -1] (as the existing comment describes) leaves the index at a value where both conditions can hold. The rename doesn't touch either case. No other code needs to change.

A test should drive the camera to index 0, a middle index, and _point - 1. It should check that the callback gets (true, false), (false, false), and (false, true). It should also check that a single viewpoint gives (true, true).